The part-marking plugin's selection and ordering code is hard to follow because its names mislead. Two variables called "min" and "max" point both hold the *maximum* point of a part's solid: one for the first selected part, one for the second. Drawing-part variables have cryptic names. The step that swaps the two parts so the higher one comes first is written in a roundabout way. The same naming problem exists in the driver's private fields. Readers should be able to see at a glance what each value is and what the ordering does, with no change in behaviour.

In the selection loop, each drawing object that is a `Part` is held in `part_d`. In the input-definition branch it is held in `part1`. In both places the code keeps the part only if its `ModelIdentifier.ID` is not already in `selected_dwg_mod_ids`. In the second branch, for input index 0 and 1, it stores `partType.modelPart.GetSolid().MaximumPoint` into `min_point` and `max_point`. Later, if the two picked points differ, it compares `max_point.Z` with `min_point.Z` using `cs_net_lib.Compare.GT`. If the second is greater, it swaps `parts[0]` and `parts[1]`, so `parts[0]` is the part whose solid reaches higher.

The trouble is only in the names. `min_point` is not a minimum of anything. It is the first part's maximum point, and `max_point` is the second part's maximum point. Read literally, the test "max > min then change parts" sounds like a check that should always be true. The region header "part1=max[parts[1], part2=min[parts[0]" adds to the confusion. I will rename them `firstPartMaxPoint` and `secondPartMaxPoint`. I will also give both drawing-part locals the name `drawingPart`, which matches the `partType.drawingPart` field they feed. Each lives in its own branch, so the shared name does not clash. The region title becomes just "switch parts", and the existing comment already explains the intent with an example.

The swap currently builds a temporary `AAA`, copies `modelPart` and `drawingPart` from `parts[1]` into it, and assigns fresh `new PartMarking.partTypes()` instances to slots that are overwritten on the next line. I will replace this with a plain three-step swap through a local named `higherPart`. This holds whether `partTypes` is a struct or a class. As a struct, reading `parts[1]` into a local copies it. As a class, the local keeps the reference, and the list slot is then reassigned rather than mutated, so the object `higherPart` refers to is untouched. The only difference from the old code is that no extra copy is made. If `partTypes` carries fields beyond the two that were copied, the new version keeps them, where the old one dropped them. That is probably harmless, but I should confirm which fields the type has.

The point variables are only set when the part at index 0 or 1 passes the duplicate check. If the first two inputs resolve to the same model part, `secondPartMaxPoint` stays null going into the Z comparison. Renaming does not change that path. It deserves its own look, and I will not mix a behaviour fix into a naming clean-up.

The same clean-up goes into the driver class. `_modelConnectionTested` backs `IsActive`, and nothing in it tests a model connection, so it becomes `_isActive`. `_pickPoints` holds every input definition, not just points, so it becomes `_inputDefinitions`, and its comment is adjusted to say "no input". `_testMarkObject` backs `CurrentModelObject` and becomes `_currentModelObject`. All of these are private, so the renames stay inside that class.

Tests should pin down the behaviour that must not move. With two parts where the second solid's maximum Z is higher, `parts[0]` must come out as that second part. With equal or lower Z, the order must stay the same. Both model and drawing parts must travel together through the swap. Selecting the same model part twice must still add it only once in both branches. `IsActive` must still read true after construction and false after `SetInputDefinitions` receives null, an empty list, or throws.